The version/about window still looks up its labels through the old `Translations` class. The translation keys for the UI are being gathered into one shared place used by the other views, and this window has to follow or it will stop compiling once the old class goes away. The labels covered are the PB, PL/SQL and T-SQL analysis rights, documentation generation, key info, serial number and version info. Each must still show the same translated text in both the licensed and fallback display paths, with no visible change for users.

This view builds its version details by hand. In the branch where the engine and its rights are available, it fills a FlowDocument for `rtbVersionDetail` with one line per right (`VEU_AllowPB`, `VEU_Allowplsql`, `VEU_AllowTsql`, `VEU_AllowDoc`). Each line is the translated label followed by the boolean value. It also builds a second document, `fd1`, that adds `VEU_KeyInfo` and `VEU_SeriNum` with the current serial number, and it extends `tbCopyright.Text` with `VEU_VerInfo` and the entry assembly's file version. A second method builds the same documents with `false` for every right and an empty serial number. Every label passes through `TranslationManager.Instance.Translate(Translations.X)`.

The need comes from moving the keys. The UI translation keys are being grouped under `UIHelper.TranslationKey`, so that one place holds them for the views. Every `Translations.VEU_*` reference in this file has to point at `UIHelper.TranslationKey.VEU_*` instead. I don't plan to keep a forwarding alias on the old class. That would leave two spellings for the same key and hide which one is canonical. A using-alias in this file would also save little compared with simply qualifying the references. The member names stay exactly the same, so the change here is mechanical: only the qualifier changes, and the `?.ToString()` calls, the string concatenation and the interpolated strings keep their current form.

One thing I still need to check is that the members under `UIHelper.TranslationKey` have the same names and types as the ones on `Translations`. `Translate` must receive the same kind of argument and produce the same resource lookup. If the old members were strings and the new ones are enum values, `Translate` probably needs an overload or conversion that resolves to the same resource key. Otherwise the labels could quietly fall back to raw keys or to null. With the null-conditional `?.ToString()`, a null would only lose the label, leaving " True" or " False" on the line. That kind of regression compiles fine and is easy to miss.

Other views probably reference `Translations` too, and they need the same update before the old class can be removed. I'll search the solution for remaining uses, including any XAML markup extensions that bind to it. I also need to make sure the namespace holding `UIHelper` is visible from this views namespace, or add the import.

This pass does not change behaviour. The lines show that `fd1` is built but never attached, and that the loaded path appends to `tbCopyright.Text` each time it runs. Both remain as they are. They deserve their own look, because mixing a behavioural fix into a key rename would make the rename harder to review.

For tests, the main thing to pin down is that each renamed key still resolves to the same non-empty translated string as before. That covers all six labels plus the version label, ideally in at least two languages. A UI-level check should open the window in both the rights-available state and the fallback state. It should assert that each line in `rtbVersionDetail` begins with the expected translated label and ends with the right boolean. It should also check that the copyright text contains the translated version prefix followed by the file version.